When a duplex job is processed, the info holder built for the second (back) side is given the front side's density data. As a result, the output for the second side shows the front side's densities. Separately, if the configured TVF file directory is empty, the generator tries to create a directory from an empty path and fails. The second side should carry its own densities, and an unset TVF directory should not break output generation.

When the code builds `m_jobAndDensityInfoHolderSecond`, it calls `m_jobAndDensityInfoHolderFactory.CreateJobAndDensityInfoHolder` in two places: once inside the `bProcessBackSide` branch and once in the else path. Both calls pass `m_densityCollectorHolderFront`, while the `false` argument and the starting column from `GetStartingColumnNumberPerSide` are already the second-side values. So the second holder gets second-side layout but first-side densities. The fix is to pass `m_densityCollectorHolderBack` in both calls, which I'm assuming is the back-side counterpart field. I'm leaving the column and `IsFirstSideWrittenInCLFFile(false, pressType)` logic alone, since those already look correct.

Earlier in the method, `GetTVFFileDirectory()` can probably return null or empty when nothing is configured. `Directory.Exists` returns false for such input, and then `Directory.CreateDirectory` throws. I'll skip creating the directory when the path is null or empty. I won't invent a default location, because where TVF files go in that case is decided elsewhere and still needs a look. A test should check two things. First, in both branches the second holder receives the back collector, for example by having a mocked factory record its arguments. Second, an empty TVF directory setting no longer throws.